The battle UI script carries small pieces of redundant code. One is a `.gameObject` call on something that is already a GameObject, and another is a reset of `totalWeight` written twice. The task is to clean these up so the code reads clearly without changing how anything behaves. Similar cleanup is wanted across the other game scripts.

In `BattleUIManage`, `cutEffects` is set from `GameObject.Find("GameScene/cuteffect").gameObject`. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` does nothing except add noise. In the reset routine that stops coroutines and calls `BtnBack_menuOff()`, `totalWeight = 0` appears twice in a row before `cutNum = 0`. I'm dropping the extra `.gameObject` and one of the duplicate assignments.

Behaviour stays identical whenever `Find` finds the object. If `Find` returns null, the old code would throw on the `.gameObject` access, and the new code stores null and fails later at first use. That moves where the error appears, but it still needs no test beyond making sure the battle scene loads and reset still zeroes `totalWeight` and `cutNum`. The same sort of tidying goes into the checkpoint, sound and building scripts: a redundant `.transform` after `Find`, temporary locals that are returned right away, and a null-then-assign plus `as GameObject` cast on `Instantiate`.